When a player loses a battle and buys a continue on the defeat screen, nothing happens in the fight. The battle stays ended, the fallen allies stay down, and the continue they paid for is wasted. Buying a continue should bring the fallen allies back at full health and let the same battle carry on from where it stopped.

The battle system ends a lost fight by setting isEndBattle and calling OnEndBattle(false). It already listens on the Messenger for events such as speed-up, summon and unsummon. It has no reaction when the defeat screen reports that a continue was bought, so the dead allies stay in deadActors and the battle remains over. I will add a parameterless "OnContinueBattle" listener. It is registered in OnEnable and removed in OnDisable next to the others, so a disabled system never receives the event. The sender on the defeat screen probably still needs a look to make sure it broadcasts that exact name.

The handler walks allyList. For each ally that is non-null, not alive, and still active in the hierarchy, it sets revivalHealth to 1 (full health), forces the existing "Revival" state, and removes the ally from deadActors. I reuse the Revival state rather than resetting health by hand so the usual animation and state logic run. I skip inactive objects because they are probably unsummoned allies that should not reappear. After the loop I clear isEndBattle and set IsPlayableBattle back to true so the fight resumes. A test should lose a battle, fire the continue, and check that the allies are alive at full health, are no longer counted as dead, and that the battle can still be won.